The table-order action mode class doesn't compile. It has no constructor, so its view model and logger are never set. The move-to-guest call also builds its list of item ids through an unknown generic type `d<Guid>`. The class needs to build from a table-order view model and pass the selected item ids as a proper list, so that splitting and moving items to a guest work again.

Right now `TableOrderActionMode` derives from `ObservableActionMode` and declares `_viewModel` and `_logger`, but nothing assigns them. The base class probably needs the view model passed through its constructor. Without a constructor taking an `ITableOrderViewModel`, the type can't be created as intended. When the selected items move to another guest, the code calls `OrderService.MoveItemsToGuest` with `new d<Guid>(...)`. It is unclear what `d` is meant to be, and it doesn't resolve. The course and guest sections get the same constructor shape: pass the view model to `base`, store it, and get a logger from `LogHost`. I'll follow that pattern here rather than inventing a factory.

For the argument I'll use `new List<Guid>` over the projected ids. The existing `.ToList()` makes the copy redundant but harmless. The ordering stays as it is: local sections update first, then the service is told, then `TurnOff()` runs. Any callers that construct this class still need checking. A test should create the action mode with a table-order view model, move some selected items to a guest, and assert that the service receives exactly those ids.